On the BVSOSKATTER page, the amount computed in attr[83] is gated on the wrong field. Right now it checks the same condition field as attr[81], so the two amounts switch on and off together. attr[83] should instead depend on the condition field that belongs to its own line of the form, so that each computed amount follows its own switch.

Today attr[81] and attr[83] are built in the same way. Each is an ExprIf that compares the value at AttrRefWithIndex(14, 4349, 7, valueInt1) against Cache.c2.s587 with ExprEqqString. When the comparison holds, it multiplies a base field by the rate in attr[85], which GetSats supplies. The base field is 6251 for attr[81] and 6253 for attr[83]. Otherwise the result is valueInt0. Because both use 4349, attr[83] is tied to the selection meant for attr[81]. That looks like a copy-paste slip: the multiplicand moved to 6253, but the condition field was never moved to attr[83]'s own field.

The fix is to point attr[83]'s condition at field 4728 in the same table 14, index 7, row valueInt1. The comparison constant s587, the multiplier attr[85], Decimals = 2 and the observer attr[139] all stay as they are. I'm not restructuring the expression or sharing a helper with attr[81], because generated page definitions like this are written as flat expression trees. I still need to confirm that field 4728 really is the flag for the 6253 line and is a string field, so that ExprEqqString behaves the same way. A test should cover three cases. With 4349 set to s587 and 4728 set to something else, attr[83] should be 0 while attr[81] is computed. With 4728 set to s587, attr[83] should equal field 6253 times attr[85], rounded to two decimals. The observer attr[139] should update when 4728 changes.